The article-data exports return 1 from getArtikelDaten even when the internal article number cannot be loaded. Callers then cannot tell a filled object from an empty one. An unknown article should return 0, so callers can skip or report it instead of exporting defaults.

In the NortaNor export, getArtikelDaten only fills its fields when loadWithIArtNr succeeds. Its doc comment says it always returns 1 and that the object otherwise keeps its constructor defaults. The Cydetec export, the BrimeNia export and the VelnoVan XML writer follow the same pattern. In the writer, a failed load writes no file, yet the call still reports success. The fix is an else branch on the existing load check that sets the return variable to 0. I prefer this to initialising the variable to 0 and setting it on success, because it leaves the success path exactly as it is. The comments in each of those files have to say that 0 is returned.

The test should keep asserting 1 for the known article "000001". It should also ask for an article number that does not exist, such as "000099", using a fresh AI_NortaNorArtikeldaten, and assert 0. Callers that currently ignore the return value probably still need a look.